When a solid is built from bottom and top outlines, every side face (outer and inner-loop ruled faces) ends up with the same surface Index. Each side face should carry its own distinct Index so faces can be told apart for selection and later lookup.

Right now the side faces are built in two loops. One handles the outer profile (bottomOuter/topOuter), the other the inner loops (bottomInner/topInner). Each ruled surface is made with Surface.Ruled and then gets value.Index = faceIndex. Nothing in either loop advances faceIndex, so every side face shares one value. Code that maps a surface Index back to a face, such as picking or per-face attributes, probably can't tell them apart.

The smallest fix is to post-increment faceIndex at each assignment. Outer side faces then take consecutive values, and the inner faces continue from where the outer ones stop. I'm keeping the increment in the loops rather than computing j-based offsets, so inner faces never collide with outer ones. I still need to check how faceIndex is set up before these loops and whether it is used afterwards, for example for top and bottom caps, so those indices don't overlap. A test should build a solid with at least one hole and assert that all side face indices are distinct and consecutive.